The loading-error panel behaves as if it were always in the scene. The game asks the animator whether it is in LoadingError before it shows the panel's message. The panel should appear only when loading fails and be gone after a retry succeeds. The session text should report the error exactly when the panel is visible.

Right now the session description checks whether the animator's current state is LoadingError. In that case it reads the "Message" text from GameObject.Find("Loading Error Panel"). If the find returns nothing, it falls back to scene.camera, which makes no sense as a source for that text. This works only because the scene builds the panel as a plain root that is always present. I am changing the scene so the panel starts inactive and the LoadingError state shows it. Once that is in place, the panel's own presence is the signal. So I find the panel, and if it is not null, I append its message followed by " - retry". Checking the animator as well would be redundant. It could also drift from what the player actually sees, for example when the state has changed but the panel's visibility hasn't updated yet in that frame.

Find probably only returns active objects. That is what lets a null panel mean "no error", so it needs confirming. The test should cover both directions. After a failed load, the state is LoadingError and the panel can be found. After a retry that succeeds, the state is Idle and the panel is gone. This should hold both for an unreachable port and for a wrong path on the server.